Saving a game to a file currently swallows every error silently. When a save fails, the caller gets no signal, and a truncated or corrupt save file stays on disk. Failures should reach the caller, and a failed save should not leave a partial file behind.

Right now Save(String, Boolean) creates the file inside a try block and hands the stream to Save(Stream, true, autosave), which takes ownership and closes it through the zip stream. Its catch is empty. Save(Stream, ...) also has an empty catch of its own. So any failure, whether an I/O fault or a serialization exception, vanishes. The partially written file remains on disk and looks like a valid save. An autosave could quietly produce one of these with no warning to anyone.

My plan is to rethrow in the stream overload. In the filename overload, I'll move File.Create ahead of the try, so that mainStream is in scope in the catch. If File.Create itself fails, that error then propagates directly, and there is nothing to delete. On failure the catch closes the stream first, because the inner save may not have closed it. Then it deletes the file and rethrows. The close may also run on a stream the inner save already closed, so I rely on Close being harmless to repeat. Callers of both overloads probably need a look, since they must now handle exceptions.

A test should cover two cases. A failing save must throw and leave no file behind. A successful save must still produce a readable file.